The mod's entities still lack two pieces of behavior: a golden berry that does not fly away, and keys that are tracked by a key manager. The module has to set up and tear down their hooks along with the other entities, so they work in game and leave nothing behind once the mod unloads.

Today the module's load path calls a static Load on each entity that hooks the game, such as StrawberrySeedNoAttach, FlagSwitch, SeedKey and SeekerBerry, and the unload path calls the matching Unload. FlagSwitch follows this pattern: it adds an On.Celeste.TouchSwitch.TurnOn hook in Load and removes it in Unload, because TurnOn is not virtual. GoldenBerryNoFlyingAway and KeyManager probably hook vanilla methods the same way. If the module never calls their Load, the hooks are never added. If it never calls their Unload, they stay attached after the mod unloads or reloads.

I'm adding each call in both lists, at the same spot, next to FlagSwitch and just before SeedKey, so the two lists still mirror each other. KeyManager probably interacts with SeedKey, so its hook order relative to SeedKey still needs checking. A test should load and unload the mod, then confirm that the berry and keys behave correctly and that vanilla berries and keys act normally afterwards.